In the multi-select class picker, choosing a class whose name contains an apostrophe, such as "O'Neil", breaks the script that hands the selection back to the opener. The chosen name should come back intact whatever characters it contains. The result should also reflect only the current checked selection.

Right now btn_chk_Click walks tvDept.CheckedNodes and appends each node's value and text to the classid and classname fields with a leading comma, trims the first character, and pastes both into a JavaScript literal in msg inside single quotes. A name containing a quote ends the literal early, so the script fails and the dialog never returns. The loop also appends to whatever the fields already hold, so any value left from earlier probably leaks into the result. I'll clear both fields before the loop.

For the name I'll pass classname through HttpUtility.JavaScriptStringEncode rather than hand-replacing quotes, since it also covers backslashes and line breaks. An apostrophe comes out as \u0027. The ID is the joined node values, which are numeric ids, so I leave it as is. The department tree picker builds the same kind of literal and needs the same fix, and a few pages that write names straight into HTML need encoding too. The test should insert a class named with an apostrophe, check only it, post btn_chk, and expect ret.Name to hold the name with \u0027 in place of the quote. It should also keep the existing two-class and empty-reset cases passing.